The print web view on Android has two related problems. Setting a SourceUrl never shows a page, because the load path only handles HTML strings. A page that already has SourceString or SourceUrl set before the native view is created also stays blank, because content only loads when the property changes afterwards. Both sources should render whether they are set before or after the view appears. Remote WebView debugging is also always turned on, and it should instead follow the app's debug setting so that release builds don't expose it.

Right now `Load` only has a branch for the HTML string case. It calls `LoadDataWithBaseURL` with `Element.SourceString`. When `OnElementPropertyChanged` sees a `SourceUrlProperty` change it calls `Load(0)`, but nothing in `Load` acts on the URL, and the comment there even admits a SourceUrl change loads no page. Separately, the element-changed setup inflates the layout, finds the WebView and applies its settings, but it never loads anything. Values bound before the renderer attaches are therefore never picked up, since no property-changed event fires for them. The debugging call passes a hard-coded `true`.

To fix it, I'll add an else branch to `Load` that reads `SourceUrlProperty` and calls `webView.LoadUrl` when the value is non-empty. I'm reading it through `GetValue(...)?.ToString()` so a null or non-string value doesn't throw. At the end of the setup block, after the view settings are applied, I'll trigger an initial load. `SourceString` takes priority because `Load` already checks it first, and the URL is the fallback. I'm reusing `Load` rather than writing a second load path, so initial loads and later changes behave the same way. The debugging flag will come from `AppManager.GetAppManager().GetDebugOption()`. I still need to check that this manager is initialised before any renderer is created on KitKat and later.

Some edge cases to keep in mind. If both sources are set, the string wins, both initially and on a URL change, because `Load` prefers it whatever index is passed. That is probably acceptable, but worth noting. Empty values load nothing. Tests should cover four cases: a URL set before attach loads the page, a URL changed afterwards loads it, a string still loads as before, and the debugging flag follows the app's debug option.